On Linux under Mono, clicking the download link in the update-availability dialog does nothing: the address is handed to the shell, but Mono's shell execution does not open web addresses. Users who are told an update exists therefore cannot reach the download page from the dialog. The link should open its address through the desktop's usual web opener on Unix, the same way it already opens through the shell on Windows. A test should confirm that clicking the link passes the expected address to the desktop.

OpenIExploreWithStartInfo currently builds a ProcessStartInfo from the bare URL, sets UseShellExecute to true, applies the window style and starts it. That relies on the shell's association for web pages. On Mono under Unix, shell execution does not open a web address, so the click fails silently or raises an error the caller has to handle. I will check on Environment.OSVersion.Platform. On Unix I start xdg-open with the URL as its argument and turn shell execution off. On other platforms I keep the current path. I will not try to guess a specific browser, because xdg-open already respects the user's desktop choice. The window style is still set, and start errors are still left to the caller. The doc comment should explain why Unix is handled differently.

The dialog test in this file already checks that the link becomes enabled and has a single link after the update check. It should go one step further and actually click the link. LinkLabel has no public way to raise a click, so I call the protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs for Links[0]. I assume the dialog's handler routes through OpenIExploreWithStartInfo, but I still need to confirm that.

To see what gets opened without launching a browser, a helper puts a fake xdg-open first on PATH. The fake is a shell script that writes its first argument to a file in a temp directory. It writes to a temporary name and then renames the file, so the test never reads half-written content. The script needs chmod +x. The process runs asynchronously, so the helper polls for the file for up to 100 tries of 100 ms each. It deletes any stale file first, and it restores PATH in a finally block. The test then asserts the trimmed address equals the update source's download address.